When a process-data wizard operation finishes before its progress dialog has appeared, the dialog never closes on its own. The user is left facing a dialog for work that is already complete and has to close it by hand. The dialog should close itself whether the operation ends before or after it is shown.

Today the progress dialog closes in response to the operation's end notification by calling BeginInvoke with a Close call. If the window handle does not exist yet, BeginInvoke throws, the exception is swallowed, and the close request is simply lost. An operation that is fast, or that has an empty object list, can therefore finish between SetAsyncOperation and ShowDialog, and the dialog then stays open. I could try to create the handle early or queue the request for later. Checking m_pdWizOp.IsDone() once the form loads is simpler. By then the handle exists, and any end notification that arrived earlier has already been dropped, so overriding OnLoad covers the gap without changing the existing path. I'll also update the comment at the BeginInvoke call so it says that OnLoad picks up the close.

The test runs a ProcessDataWizardOperation with an empty objList and joins m_thread so the operation has finished before ShowDialog is called. A WinForms timer closes the dialog after 3000 ms as a fallback so the test cannot hang. The assertion is that the timer never had to fire.